In playerHP, the block that tints the eye material on the third-person body reuses one temporary materials array under the name `mats2`. The "2" suggests there is a first array somewhere, which makes readers look for one that doesn't exist in this block. Please give it a plain name so the team-color setup reads clearly. Nothing should change at runtime: the same renderers and slots should get the same team eye color.

Inside the `pc.rend != null` branch, the code gets the `thirdPersonAnimationManager` from `pc.skeleton`. For each of `ColorableRends[0]` to `[3]` it copies the `materials` array, puts `TeamEyeColors[Mathf.Clamp(team,0,1)]` into one slot (1, 2, 1 and 3), and assigns the array back. The copy and write-back matter because `Renderer.materials` hands out a copy, so changing an element alone would do nothing. All four steps share one local, `mats2`. The suffix says nothing, and a reader may think a `mats` exists that this one is meant to differ from. I'll rename it to `mats` and leave everything else alone: same renderers, same slot indices, same clamp, same order, and the `ConfigureBody(captain, mod, helmet, rightLowerLeg)` call after it.

Before the rename I still need to check that no other local or field called `mats` is visible in this method. A clash with an enclosing local would stop the build, and a field with that name would be shadowed without warning. I'm only renaming the variable, not merging the four steps into a loop, because the slot indices differ per renderer and a loop would need its own index table. That would be a bigger change than this cleanup calls for. There is nothing new to test. A quick check that each team still gets the right eye material on all four renderers is enough to show the behavior is unchanged.